The interactive command console lets me tap, shake, wait and toggle connectivity, but it has no way to drag. Screens with long lists, like the prizes screen, can't be scrolled by hand from the console. Add a drag command from one point to another, and list it in the help text.

The console loop splits each line into words. It echoes the line, then picks a command by the first word, an exact word count, and numbers parsed through Number into x and y. tap takes three words and calls Engine.Tap, and anything that doesn't match falls through to the usage text in Commands. A drag needs four coordinates, so I'll declare x2 and y2 next to x and y. The new branch sits beside tap, requires exactly five words with all four parsing, and calls Engine.Drag(x, y, x2, y2). I follow the existing pattern instead of adding a separate parser, so bad or missing arguments still fall through to the same help output.

Engine.Drag has to exist with that signature. The prize test already uses it, dragging twice from 320,850 to 320,50 to bring the chalice into view. That test pins down the drag behaviour. On the console side, I'd check that "drag" with the wrong argument count prints the help text.